Test names and class summaries in the Tanks test suites carry job codes such as J24, J46–J55. These codes mean nothing to a reader and quickly go stale. Tests and their doc comments should describe behaviour only, so the test runner's output reads as plain statements of what each test checks. Nothing else about the tests should change.

In SoundingTableTests, the test methods are named J24_CommandTabulatesThePickedSolids, J54_TanksTabTabulatesTheProjectTanksOrPickedOnes and J55_CopyAndExportTheTables. The class summary also cites J24, J54 and J55 in parentheses next to three of its four features. The sibling Tanks tab test class does the same with J46–J53. The descriptive half of each name already says what the test checks, so the prefix only adds noise and ties the tests to a numbering scheme nobody can see from the code. It will also get out of step as work moves on.

I'll drop the prefix and keep the rest of each name unchanged. The [Fact] attributes and bodies stay the same, and the summaries keep their wording minus the codes. Renaming to a new scheme, or moving the codes into traits, would just carry the same problem elsewhere.

Test methods are found by reflection, so nothing should call them by name. Anything that filters test runs on a J-prefix, such as a script or CI filter, probably needs a look. The same rename applies across the other Tanks test files. The only check needed is that the suite still discovers and passes the same set of tests.